The reading tests, the book list tests and the news-and-authors tests each copy the same setup and teardown. Each one backs up and restores the database, resets the book language filter, loads the farsi text, and creates an unshown main window. Any fix to that routine has to be made in three places, and the copies can drift apart. One shared setup is wanted.

Right now ReadingTests implements IDisposable directly. Its constructor copies the database to a ".fresh" backup, sets Registery.BookLanguageFilter to "all", loads the farsi language, and creates an FrmMain that is never shown, so its start-up message check does not run. It then assigns that FrmMain to Program.MainForm. Dispose reverses all of this. BookListTests and NewsAndAuthorsTests carry the same fields and steps word for word. I'll move them into an abstract base class with a protected _main and a virtual Dispose, and each test class derives from it.

Order matters. The base constructor runs first, so _parent.Show() still happens after the main window exists. ReadingTests' Dispose must close _parent before calling base.Dispose(), which disposes _main and restores the database and the filter. _main has to stay protected because the tests use it. ReadingTests never reloaded data itself, so it needs nothing else. The other classes move to Program.LoadData instead of their private Load helpers. The reading tests should pass unchanged, and the database should come back intact after each test.